Every routine in the database module carries its own copy of the same hard-coded connection string, which points at the production SQL Server instance and the RMA2000SQLA catalog. There are at least nine copies. Anyone who wants to run the application against a test server, or whose server is renamed or moved, has to edit the source and rebuild. Copies can also drift apart. The connection should be set in one place and be changeable through the application's configuration, so that deployments can target different servers without recompiling.

Each public routine in the database module builds its own SqlConnection. Before doing that, it declares a local sConnection with the same literal, "Data Source=sqlserver.example\PRODSQL; Initial Catalog=RMA2000SQLA; Integrated Security=true". The routines that do this include the work-order count block, the product count block, GetDefaultParm, both SaveDefaultParm overloads, and several counting routines for other lookups. The string is repeated rather than shared, so pointing the application at a different server means a source edit in every one of those places. Missing one would quietly leave a routine talking to production.

I want the value to come from configuration. VB projects already provide application settings through My.Settings, and a connection-string setting there lands in app.config. It can then be changed per deployment without a rebuild. I'll add a setting named RMA2000SQLAConnectionString and have each routine read My.Settings.RMA2000SQLAConnectionString into its existing sConnection local.

The code itself suggests another option: lift the literal into a module-level Const or a private shared field. That would remove the duplication but still bake the server into the binary, which doesn't solve the deployment problem. A helper that returns a ready-made SqlConnection would be a larger refactor of every routine's open/close and Try handling, and I don't need that. Keeping the local variable means each routine's body stays as it is apart from where the string comes from.

The settings file and app.config have to gain the new entry. Its default value should match today's string, so existing behaviour on the production machine doesn't change. The setting must be a connection-string-typed, application-scoped entry, so the generated property is read-only and shows up under connectionStrings in the config file. I also need to check the rest of the project for other forms or modules that embed the same literal, since they'd have the same problem. I should also check for any designer-generated datasets or table adapters that might already define a similarly named setting, to avoid a clash. If the config entry is missing or blank at runtime, SqlConnection will fail when opened rather than at construction. The existing Try blocks around the open calls probably surface that through their current error handling, but I should confirm each routine actually wraps its Open.

For testing, I want to check that the setting's value is read at runtime and used by each routine. One way is to change the connection string in the deployed config to a non-production server and confirm that a read such as GetDefaultParm and a write such as SaveDefaultParm both reach that server. Another check is that with the default value, the application behaves exactly as before against production.